The test helper that answers modal dialogs can only fill in a file dialog when a test first hands it the dialog object. That means a test cannot drive a handler that creates and shows its own Open or Save dialog, such as the multiple-files button or saving and loading a layout. Tests should be able to name the file, or several files, that the next dialog receives, and every other file dialog should be cancelled.

Right now `Modal` has a public `Dialog` field and a `SaveAs` string. When a Mono `DialogForm` appears and `Dialog` is null, the form is cancelled. Otherwise the helper writes `SaveAs` into `Dialog`'s `fileNameComboBox` and clicks `openSaveButton`. The test has to hold the `FileDialog` in advance, but a handler like `btnMultipleFiles_Click` creates its dialog internally. So tests end up skipping the button and calling `LoadMultipleFiles` directly. The form that appears is reachable, though. I can read its `owner` field through `TestApp.F<FileDialog>` to get the dialog behind it, which lets me drop `Dialog` and make `SaveAs` the trigger on its own.

`SaveAs` should be one-shot: I clear it before clicking, so a handler that opens a second dialog gets a cancel instead of reusing the same name. Tests then set it again before each click. Several files go in quoted and space-separated, `"a" "b"`, the way the combo box takes them, and the class comment should say so. The fixed-length test should pick `feb` and `mar` through the real button and check the filename column. That also exercises the directory-separator and tab-removal fixes in the control.